After picking an image for a product, a product option, a product's self-checkout picture, a category, a payment barcode or the store logo, the app keeps the chosen file locked until the garbage collector runs. Users cannot edit, replace or delete that file meanwhile. The file should be released as soon as it has been read.

In each of the three picker handlers, the selected file is loaded with System.Drawing.Image.FromFile and passed to Globals.ImageToByteArray, and the result is stored in LowImage. The Image object is never disposed. FromFile keeps a handle on the file for as long as the Image lives, which is why the file stays locked. The fix is to declare each image with a using declaration. It is then disposed at the end of the enclosing block, right after the byte array is taken, and the rest of each handler keeps its shape.

Each image dies when its block ends, so probably no code after the conversion uses it. The same pattern exists in the category, payment barcode and store logo handlers. In the logo handler the nested call has to be split into a named local. If FromFile throws on a bad file, there is nothing to dispose. A test should pick a file, store it, and then delete or overwrite that same file without getting a sharing error.